When an article is selected from the search results, its description does not come through: the record gets filled from the wrong field of the search row. The article's real description should be carried over into the order record so the agent sees and prints the correct text.

The mapping that copies the search row into myrec sets ArticoloPrenotazione, CodiceMacro, Costo, FlagPubbl and the rest from myrec_ricerca. For the description, though, it reads myrec_ricerca.Descrizione_Articolo instead of Descrizione. The ARTICOLI import now lists its columns explicitly, including Descrizione, so the search row probably fills Descrizione and leaves Descrizione_Articolo empty or unset. The description therefore arrives blank or wrong. The fix is to read Descrizione. Renaming the search column to match the old property would only spread the mismatch further.

I'm not wrapping it in a null-to-empty guard the way ArticoloPrenotazione and FlagPubbl are. That keeps the current behaviour, and a missing description still needs a look at the point where it is displayed. I should check whether anything else still reads Descrizione_Articolo. A test should insert an article such as 'A1' 'ACQUA NATURALE', select it through the search, and assert that the record's Descrizione equals that text.